Label text with characters outside ASCII, such as "Café €5", does not reach the printer intact. The byte count and the bytes sent can disagree, so the text may come out wrong or cut short. Non-ASCII text should print whole, in the system's default code page.

The routine that sends a string to the printer takes its length from ByteLen(szString). It then builds the buffer separately with Marshal.StringToCoTaskMemAnsi. Those are two different conversions. If ByteLen counts characters rather than encoded bytes, or encodes differently from the ANSI marshaller, then SendBytesToPrinter gets a count that does not match the buffer. Multi-byte or unmappable characters then come out truncated or mangled. I still need to check what ByteLen does. I plan to encode once with Encoding.Default.GetBytes, take the length from that array, then allocate with AllocCoTaskMem and Marshal.Copy. That way count and content come from the same array.

The test prints a Text element holding "Café €5". It asserts that the printed output contains the exact bytes of ",Café €5\r\n" under Encoding.Default, comparing hex strings from BitConverter. The test uses the same encoding as the sender, so it holds on whatever code page the machine uses.